Under Mono, the window helpers for setting a window's position and reading its screen rectangle can throw when given a handle that belongs to a NativeWindow rather than a Control. They should return false for such windows, as they already do for unknown handles, and not crash the caller.

SetWindowPos and GetWindowRect both find the control with Control.FromHandle and return false when it is null. Under Mono that call throws for NativeWindow handles instead of returning null, so the null check is never reached. GupWinAPI already has a ControlOf helper for this case. Its comment says it returns null for windows that are not controls and covers the Mono throw. It is private, though. I plan to make it public and route these two helpers through it. Other callers of Control.FromHandle, such as ScreenToClient, GetDpiForWindow, GetWindowText and GetClassName, need the same treatment. Wrapping each call in its own try/catch would repeat the same guard everywhere.

Behaviour for real controls should not change. The bounds logic and the Parent/RectangleToScreen branch stay as they are. A test should pass a NativeWindow handle to both functions and expect false with the rect left untouched. A second case with an ordinary control should show that moving, sizing and the rectangle still work.